The user and group management form talks to the device with bare message numbers (240–251) for registering reply handlers, matching replies in its switches and sending requests. Nothing in the code says which number means what, so a typo or a renumbering of the protocol would fail silently. Readers have to cross-reference the protocol definitions to follow the form. I want every such use in this form to refer to the project's existing DMP message ID definitions by name. Only readability should change: the same messages must go out, and the same replies must reach the same handlers.

Right now the form wires itself to the device agent with literal integers. It registers GUI handlers under the string forms of 249, 250, 243, 244, 246, 247, 240, 241 and 251. GroupQueryHandler and GroupUsersQueryHandler switch on Convert.ToInt32(aRecvMsg.Key) against case 249/250 and 243/244. Requests go out through SendMsgToDeviceNoWait with 248 to list groups, 242 per group to list users, and 246, 247, 240, 241 and 251 for add group, delete group, add user, delete user and change password. The only explanation of these numbers is in the comments.

The project already has EnumDmpMessageID. Nothing else is being defined, so its members must exist and compile. The members are MSG_UMNGR_GROUP_INFO, MSG_UMNGR_GROUP_INFO_END, MSG_UMNGR_USER_INFO, MSG_UMNGR_USER_INFO_END, MSG_UMNGR_GROUP_ADD, MSG_UMNGR_GROUP_DELETE, MSG_UMNGR_USER_ADD, MSG_UMNGR_USER_DELETE, MSG_CHANGE_PASSWORD, MSG_UMNGR_USER_LIST and MSG_UMNGR_GROUP_LIST. I will replace each literal with the matching member cast to int. In RegisterGuiHandler the cast stays inside Convert.ToString, so the key remains the decimal string, such as "249". Dropping the cast and calling ToString on the enum would register under the member name. No reply would ever match, and the form would hang with its buttons disabled. In the switches, (int)EnumDmpMessageID.X is a constant expression, so it is valid as a case label. The SendMsgToDeviceNoWait calls already take an int, so there the cast alone is enough.

I considered adding private constants in this class, but that would just create a second copy of the protocol table that can drift from the first. Using the shared enum keeps one source of truth. I'm leaving the registration of "100" for ErrorMsgHandler as it is. I'm not certain which enum member, if any, stands for that generic error reply, and that needs a look before touching it. The comments that mention 242, 244, 249 and similar numbers can stay. They still describe the protocol correctly and help anyone reading traffic logs.

The main risk is a wrong mapping. The handler grouping matters: both GROUP_INFO and GROUP_INFO_END must go to GroupQueryHandler, and both USER_INFO and USER_INFO_END must go to GroupUsersQueryHandler. USER_ADD and USER_DELETE share UserUpdateHandler. The reply counting in GroupUsersQueryHandler relies on one USER_INFO_END per USER_LIST request. Mixing up 242 and 248 would break the reload after every add or delete. If two enum members used as case labels in the same switch ever had the same value, that switch would no longer compile because of duplicate case labels. That is a useful guard, not a hazard.

The request payloads stay byte-for-byte the same. The group name is sent alone for GROUP_ADD, GROUP_DELETE and USER_LIST. An empty string is sent for GROUP_LIST. The quoted, space-separated user and group pair is sent for USER_ADD and USER_DELETE. The quoted user, old password and new password triple is sent for CHANGE_PASSWORD. The ClearList calls before each reload and the SetupButtons(false) calls before the add and delete requests stay where they are.

A test should pin each enum member to its former integer value: GROUP_INFO 249, GROUP_INFO_END 250, USER_INFO 243, USER_INFO_END 244, USER_LIST 242, GROUP_LIST 248, GROUP_ADD 246, GROUP_DELETE 247, USER_ADD 240, USER_DELETE 241 and CHANGE_PASSWORD 251. It should check that the registered handler keys are the same decimal strings as before. A fake device agent that records outgoing messages would also confirm that a full refresh still sends 248, then one 242 per group, and that the tabs rebuild once the last 244 arrives.